The VRAM copy, load and store commands in the GPU command handler compute their transfer sizes against bare 0x400 and 0x200 literals for the framebuffer width and height. These should use the class's named framebuffer dimensions, so the limits stay tied to the VRAM size and cannot drift from it. Transfer behaviour should not change.

In the command switch, case 4 calls MoveImage, case 5 sets loadW and loadH, and case 6 sets storeW and storeH. All three get their sizes from Size with 0x400 for the width and 0x200 for the height. Size probably turns a raw size field into a usable count and uses the second argument as the limit or as the value for a zero field. Spreading the VRAM dimensions as raw hex across three commands is fragile. I will pass Width and Height instead. They are probably 0x400 and 0x200, but I need to confirm that before relying on it.

The coordinate masks, 0x3FF and 0x1FF, also encode these dimensions. I am leaving them as they are for now because they are bit masks, not sizes. Deriving them from Width - 1 would only be valid while the dimensions are powers of two. A test should check that sizes of zero and maximum produce the same loadW, loadH, storeW, storeH and MoveImage dimensions as before, including loadCount and storeCount.